The routine that assembles a 64-bit value from eight bytes gives wrong results. Only the lower four bytes end up where they belong. The upper four bytes are folded into the low half, and a high bit in the fourth byte can corrupt the upper half. Any value read this way that needs more than 32 bits comes out wrong. Each byte should land in its own position so the full 64-bit value is rebuilt exactly.

Today each loop iteration starts `values[offset]` from one byte and adds seven more, all but the last masked with `seyvvw.vgnykc(28)` (probably a byte mask). Every term is evaluated as an int. The upper four bytes (the ones indexed through `vgnykc(2)`, `vgnykc(29)`, `vgnykc(5)` and `vgnykc(35)`) reuse the same shift arguments as the lower four: none, `vgnykc(8)`, `vgnykc(37)` and `vgnykc(82)`. So they are summed on top of the low bytes instead of sitting above them. Even with larger counts, an int shift of 32 or more wraps, because C# masks an int shift count to its low five bits. Also, an int term with its top bit set sign-extends when added to the long, which spills into the upper half.

The fix is to widen the fourth byte and each upper byte to long before masking and shifting, and to give the upper four bytes their own, larger shift counts (`vgnykc(38)`, `vgnykc(94)`, `vgnykc(98)`, `vgnykc(106)`). Casting only the final sum would not help, because the damage happens inside each int term. I am leaving the first three terms alone; they probably stay within 32 bits, though I need to confirm the sign risk there. The same byte-assembly pattern exists in sibling readers elsewhere and needs the same correction. A test should use a distinct value in each of the eight positions and compare against the expected 64-bit result. It should include a case with the top bit of the fourth byte set, and one with the last byte set so the result is negative.